In the report-generation code, some loop and local variable names are garbled or misspelled, for example `syttid` for a system ID and `aydsimopts` for the air-system simulation options. This makes the report code harder to read and search. The names should be corrected without changing any report output.

In the air-system design report loop, each system ID from `AlternativeSystemLists[altid]` is bound to `syttid`. It is then passed to `RetrieveAirSystem` and to `oAlt.GetAirSystemResults`. The name is unclear and does not match the `altid` beside it, so `sysid` is the obvious replacement. In the alternative simulation report, `aydsimopts` holds `ReportOptions.AirSysSim`, next to the well-named `altsimopts`. `airsyssimopts` fits that pattern. This is a pure rename. I keep the logic the same and do not restructure the loops, because mixing in other changes would make the work harder to review.

The edge case is missing a use of the old names. Each is a local, so the compiler flags any reference I leave behind. I still need to check that neither new name clashes with an existing local in scope, and I should look at whether other report files have similarly garbled names. No new behaviour needs a test. An existing report-generation test, if there is one, should still pass unchanged.